The dialog-answering test helper only works well around host commands. Tests now also need to call module code such as ExportVCard directly and check exactly what its message boxes said. Today, after a dialog is clicked away, the fixture has to wait a fixed 300 ms and hope the watcher has recorded the dialog's text by then. That wait slows every run and can still miss a message. The text of every dialog answered during an action should be reliably available as soon as the action returns, with no fixed wait.

Right now `Watch` polls `Application.OpenForms` every 150 ms. For each visible form it has not yet answered, it calls `Click`, which uses xdotool to find a window named exactly after the wanted button and clicks the first match. Only after the click succeeds does it add the form to `m_answered` and append its title and message to the public `Seen` list. Clicking closes the modal dialog, so the host code under test can return and the caller can read `ToString()` before the watcher thread has appended the entry. That race is why the fixture sleeps 300 ms after `Host.Run`. The cause is the ordering: recording happens after the click.

I'll reverse the order. First I search for the button window. If nothing is found, I skip the form without marking it answered, so the next tick retries. Otherwise I mark the form answered, record its text under the lock, and only then click. By the time the dialog can close and the action can return, the entry is already in the list, so the caller needs no sleep. To keep the search result separate from the click, I'll fold `Click` into the loop rather than keep a boolean helper that hides the window id. `Xdotool` will trim its output itself, so an empty search result compares equal to "". When several windows match, I split on the line feed and take the first. I'm also lowering the poll interval to 100 ms, since nothing waits on a fixed delay any more.

`Seen` becomes private as `m_seen`, because `ToString()` is the only way callers should read it and it takes the lock. The constructor loses its optional "OK" defaults. The fixture's new `Answer(action, folderButton, messageButton)` carries those defaults now, and `Run` becomes a thin wrapper over it that no longer sleeps. Any other code constructing `Dialogs` without arguments still needs a look.

Tests should pin down that the message text is present the instant the action returns. An exact-equality assertion on what `ExportVCard` shows for a contact with a blank FileAs does that, with no delay in between. The existing "Browse For Folder: " expectation for a used-up trial should keep passing through `Run`. A dialog whose button window isn't found yet should be retried rather than recorded twice.